Two problems in the road condition tool. First, the save dialog that exports a shape file only offers the filter "PDF file|*.pdf". Users cannot easily pick a .shp target, and the default extension is wrong. Second, when a new feature layer is created, its colour mappings and follow-up steps are not applied to it, because they run against a layer id that is never set. Both should behave as intended.

The SaveFileDialog in this export path sets its Filter to "PDF file|*.pdf". What gets written is an ESRI shape file, so I'll change the filter to "ESRI shape file|*.shp". I should check whether the code after ShowDialog appends or validates an extension, in case it assumes .pdf. The filter string probably shouldn't change anything else.

In the layer-creation block, AlvoZoNET.CreateFeatureLayer returns newlayerid, but the code never stores it. It then sets iLayerId from w.LayerId and loops over w.AttributeColorMappings, so those steps use whatever LayerId the wrapper held before, probably an unset default. The comment even says the returned id is not written to the wrapper. I could use newlayerid directly in the later steps. Writing w.LayerId = newlayerid is better, though, because w is also added to settings.Layers, and anything that reads the wrapper later needs the real id. I'll fix the comment to match. Still to check: what CreateFeatureLayer returns on failure, and whether a failure id would now be stored. A test should create a layer and confirm that w.LayerId and iLayerId equal the returned id, and that the colour mappings apply to that layer.